The day graphics never produce a gap item when there is idle time between two consecutive day entries. For example, 6:00–8:00 and 10:00–11:00 yield no gap, even though the chart should show the break between them. Gaps should appear wherever the next entry starts more than a minute after the previous one ends.

The gap loop in the day-graphics wrapper computes its span as firstData.End minus data.Start, which is the previous end minus the next start. That difference is positive only when entries overlap, so for a real break it comes out negative. The condition also checks span.Minutes, which reads only the minutes component of the span, not its total length. For a two-hour break that component is zero, so the test fails even if the sign were right. I'll reverse the subtraction to data.Start minus firstData.End and compare TotalMinutes against 1. Swapping in an absolute value would wrongly turn overlaps into gaps, so reversing the subtraction is the right fix. The count > 0 guard stays as it is.

I'll also fix the misleading comment so it describes the new rule. The gap's edges are shifted one minute later, so the test should pin that down. With Monday entries 6–8 and 10–11, GetDayDataGap should return exactly one gap, from 8:01 to 10:01.